Report export and import in the report API controller no longer build against the shared report contracts. The BI report type member it checks is gone, and several namespace imports are now unused or dangling. Export and import of BI reports should keep their Excel templates.

The controller branches on ReportType.Bi in two places. During export, a BI report gets an ExcelTemplates list filled from its ReportLayouts. During import, once report.Save() runs, it walks reportRecord.ExcelTemplates when the type is BI and the list is non-null. The enum now carries the BI type under a different member name, BIC, so both comparisons have to follow it. Elsewhere a call site switches to ReportContracts.Enums.ReportType.PDF, which suggests the enum now lives in the contracts package. I'll rename the member rather than add an alias. An alias would keep two names for one type, and old exported files store the numeric value anyway, which I assume is unchanged. That assumption still needs a look.

I'm also dropping the usings for Lordenix.Entities.Filtering, ArrayAndCollection and StringHelper. That fits the cleanup being done in sibling files. I should confirm nothing else here still depends on them. A round-trip test should export a BI report with layouts and import it, then check the templates are restored. It should also cover a null ExcelTemplates record.